The UI test harness has two problems. First, when a queued answer or default reply to a modal dialog causes another modal dialog to open (for example, a confirmation that leads to a message box), the second dialog is never answered and the test hangs. Second, stopping the harness clears the windows and program state but leaves the application's user settings as the previous test left them, so one test's settings can affect the next. Every dialog should get exactly one answer however deeply they nest, and each test should start from default settings.

Right now AnswerDialogs runs on each Ticker tick. It picks the last visible modal form not yet in Seen, records it, and sets Busy. Then it either dequeues a caller-supplied answer, or for a MessageBoxForm it notes the message and chooses a default result from the button kind. Any other dialog gets Cancel. Busy is cleared in a Finally. The trouble is that an answer can open a new modal dialog synchronously, such as a queued lambda that clicks a button. That dialog runs its own message loop inside the handler, so Busy is still True. Every tick during that nested loop exits at once, nobody answers the inner dialog, and the outer call never returns.

The guard is meant to stop the same dialog being handled twice, but Seen already does that: a dialog goes into Seen before anything is done to it, and the lookup skips anything in Seen. So I can remove Busy and its Try/Finally entirely. A re-entrant tick will then find only the newly opened dialog and answer it. When that inner dialog closes, control unwinds back into the outer answer. I'll leave a short comment saying that re-entrancy is intended and that Seen is what limits each dialog to one answer. That way nobody adds the guard back later. Answers are still dequeued in order, so a test that queues two answers gets them applied outer first, then inner.

For settings, Stop already disposes every open form and nulls out MDI, ActiveFile and ORC_MDI_Pages.CurrentForm, but ORCalc.My.MySettings.Default carries over. I'll call Reset on it after the forms are disposed, because closing forms may save settings and those writes should not outlive the reset. The doc comment needs to mention settings too. Reset probably also writes the defaults back to the user config store. That is what we want for isolation, though it still needs a look to make sure no test relies on a setting surviving between tests.

Tests should pin down two things. One: a queued answer that opens a message box from inside the first dialog completes without hanging, and that message box's text ends up in Messages. Two: a setting changed in one test is back to its default after Stop, before the next Start.